When a purchase order is printed in the Type2 format on a store without GST (ST2), each master charge gets its own % and Rs columns. With several charges the grid is wider than an A4 page, and the PDF comes out wrong. The PDF should shrink the whole grid onto A4, as a browser's print does, keeping every column heading and every line value readable.

Today the PDF generator hands the filled HTML to HtmlRenderer's GeneratePdf with a fixed A4 page size. When the Type2 grid is wider than the printable width, HtmlRenderer squeezes the table to fit and clips cells at their least width. I want to lay the HTML out at its own fitting width on a larger page, then draw each page scaled down onto A4 with an XPdfForm. That matches a browser's print-to-fit. Simply shrinking fonts in the template would not help other wide formats. When the HTML already fits, the scale is 1 and the output should stay a single pass, as before. The margins also have to scale so that they stay the same size on the final A4 page.

The test inserts an approved, non-IGST order and four extra charge masters, so there are five charges in all. It prints Type2 on ST2 and checks the extracted text. It pins down the charge headers ending in "Tax Amt Gross Value", a full row of charge values, the line values, and "Grand Total 673". Those checks show that no column was clipped or dropped.